This file in item.EvsaLin depends on many project namespaces that it no longer needs to see. It also depends on an error-code enum from another product just to tag one exception log in GetValue_Double. Those namespaces are item.External, item.MCL, item.Resources, item.Versions, lanlaNia.Properties, evdeLio, welvaLin and its Enums and Extensions. The file should build with only its own and the shared logger dependencies, and log entries should stay the same.

The file pulls in a long block of using directives. Only item.Shared.Logger and System namespaces still appear to matter, and the rest probably only tie the file to assemblies we want to drop. The one concrete use I know of is in the GetValue_Double catch path. It builds a message with TotalFeedConstant and TorqueConstant, then calls Service.LogEvent with (int)enumPKZ203ErrorCode.EXCEPTION as the code, LogType.EXCEPTION, and the exception.

I'll pass a plain 0 as the code instead of keeping the enum or moving it somewhere. The other updated files already pass raw ints or their own LogErrorCodes, so a numeric code is acceptable for LogEvent. The message text, log type, exception and the return of 0 all stay the same. I still need to check the rest of the file for other references to the dropped namespaces, such as Resources strings, welvaLin extensions or enums. A build test should confirm that a failed conversion still logs as EXCEPTION and returns 0.